The hardware monitor SDK has renamed its chassis parameter members to one consistent scheme. Our diagnostics view model for the chassis SBC temperature and voltage rails still uses the old short names, such as the SBC temperature and the "Vol…" voltage members, so it no longer builds against the current SDK. Please update it so that it compiles again. Each property (SBCTemperature, Voltage3VSB, VoltageAVCC, VoltageBattery, the core, plus/minus rails and VTT) must keep validating against the same physical sensor as before. A wrong pairing would make limit checks report the wrong rail.

The view model builds one property entry per chassis sensor. Each entry adds a property-changed listener, puts the property in the "Temperatures" or "Voltages" group, and attaches a HardwareParameterValidator. That validator gets this view model, _hardwareInformationService, a SDK.HWMonitorManaged.ChassisParameter member, the platform from _hardwareService.GetPlatform(), _hostChassisSlotCount, and a lambda that reads the current property value. The enum member is the only thing tying a property to a sensor. The references use short forms like SbcTemp, Vol3VSb, VolAVcc, VolCore1, VolPlus3_3 and VolVtt, and the SDK now spells those members differently.

The naming has plainly drifted across the codebase. The same SBC sensor appears as SbcTemp here, TempSbc in the validation rule mapper, TemperatureCpu in the config helper and CpuTemperature in the refresh-rate setup. Fans are FanSpeed0/1/2 in one place, Fan1Speed/Fan2Speed/Fan3Speed in another and FanSpeedBox1Primary and similar in a third. The SDK has settled on one scheme: TemperatureSBC, Voltage3VSB, VoltageAVCC, VoltageBattery, VoltageCore1, VoltageCore2, VoltageMinus12, VoltageMinus5, VoltagePlus12, VoltagePlus3_3, VoltagePlus5 and VoltageVTT for this file. Left/Middle/Right names cover the fans and chassis temperatures. Until every consumer uses these names, the project probably does not build.

I will rename the references directly rather than add an alias layer or a local mapping from old names to new ones. A shim would preserve exactly the inconsistency that caused the confusion. It would also add a second place where a rail could be mapped to the wrong sensor. Looking parameters up by string name is worse still, because the compiler would stop catching mismatches. A direct rename keeps the validator construction, grouping, listeners and value lambdas as they are. Only the enum argument changes.

Most mappings are obvious, but a few need care. Vol3VSb becomes Voltage3VSB, the standby rail, which is not VoltagePlus3_3. VolPlus3_3 becomes VoltagePlus3_3. VolCore1 and VolCore2 become VoltageCore1 and VoltageCore2. SbcTemp becomes the chassis TemperatureSBC, which is separate from the CPU parameter's temperature member that the refresh-rate code sets on its own. I also want to check whether the SDK changed the numeric enum values along with the names. If any setting or stored limit is keyed by integer value, a rename that also reorders values could silently shift data. That still needs a look.

Other consumers have to move at the same time. The config helper's IsSbcParameter check and its parameter-to-key switch must use the new names while still returning the same keys ("voltsPlus3_3", "volts3VSB", "voltsCpuCore", "temperature", "fanSpeed" and so on). Existing configuration files depend on those keys staying the same. The refresh-rate setup in ApplyHardwareSettings and the validation rule mapper need the same treatment, including the XML comment that names the SBC temperature. The Jalnovio parameter references in the rule mapper are renamed too. Any remaining files that use old chassis names will fail to compile, so the build itself shows what is left.

A test should confirm that each property's validator is built with the intended chassis parameter, especially Voltage3VSB versus VoltagePlus3_3 and the two core rails. It should check that IsSbcParameter is true for the SBC temperature and all eleven listed voltage rails, and false for the fan and left/middle/right temperature parameters. It should also check that the config key for every parameter is unchanged, so existing limit settings still load.